The ODBC dataset's record-count path does not build cleanly against the shared Devart.Dac statement types. The count query it prepares should use a statement type the shared layer supports, so the project compiles and counting rows still works.

To count records, the ODBC dataset wraps FinalSQL as "SELECT count(*) FROM (\r\n" + FinalSQL + "\r\n) t". It then calls CheckUpdateQuery on the TCustomODBCDataSetUpdater with TStatementType.stCount, casts UpdateQuery to TCustomDADataSet, overwrites its SQL.Text and copies the dataset's parameters. stCount is probably not a member of Devart.Dac.TStatementType. Several other enum and method references across the providers are being corrected in the same way, so this call most likely fails to compile.

Because the SQL text is replaced right after the call, the updater only has to supply a usable query object, and stCustom is the generic kind for that. Adding stCount to the shared enum would reach into every updater that switches on statement types, which is far more than this call needs. I still need to check two things in CheckUpdateQuery: that stCustom does not generate table-specific SQL that gets in the way, and that reusing the cached UpdateQuery across statement types is harmless. A test should confirm that the record count of an ORDER BY query with parameter placeholders comes back correct.